The test host's scene dump, Host.Show(), lists every TextMesh in the scene. That includes hidden upgrade panels and all the tutorial's messages, which sit off screen. Tutorial tests need to assert on the text the player actually sees, such as "Touch the left half". The dump should also report which tutorial step is active, and it should leave out text that is off screen.

Show() currently writes the scene name and then appends a "text name: content" line for every TextMesh that FindObjectsOfType returns, with no filtering. In the tutorial scene, every TutorialMessage is a TextMesh, so the dump contains all the steps at once. A Contains check on "message0" would pass at any step. Hidden UpgradeHud panels add noise the same way. I would rather filter on the state the game itself tracks than on screen position: UpgradeHud's hidden flag, and TutorialManager.currentLevel indexing stepsMessages. The current level can run past the last message, so I clamp the index to the array length minus one.

When a TutorialManager exists, I print a "tutorial step N" line. I also skip any TextMesh whose parent has a hidden UpgradeHud, and any TutorialMessage that is not the current step. Outside the tutorial, step is null and ordinary TextMeshes still print. The shared run helpers move into SceneTest so that a tutorial test can assert that message0 shows at the start and that the steps advance.